Today column metadata is loaded by reading native E_V$COLUMN structures through unsafe pointers. The model is moving to the environment XML, where each object reads its own element. Columns need to load from their column element the same way tables, indexes, and databases do.

Right now OdxColumn has an unsafe constructor that takes a pointer to a column structure and hands it to UpdateData. Its doc comment describes that E_V$COLUMN source. The parent classes, OdxTable, OdxIndex, and OdxDatabase, now build their children from XmlElement nodes and write back the same XML. The pointer constructor no longer fits, because OdxTable needs to construct columns from the column elements it iterates. I'll swap in an OdxColumn(OdxTable, System.Xml.XmlElement) constructor without the unsafe modifier. It still sets Table and calls UpdateData(false, col), so UpdateData and its companion Write probably have to be rewritten to read attributes and child elements. That work is likely in the partial-class file.

The default state also changes. A freshly reset column gets a datatype of OdxColumnDatatypeType.NONE rather than UNKNOWN. That keeps "no datatype given" separate from "unrecognised datatype" when the XML is parsed. I still need to check that NONE exists in the enum and that nothing else tests for UNKNOWN as the empty default. A test should round-trip a column element through UpdateData and Write. It should also confirm that a new column reports NONE.